Quiet hours for local notifications only work when the blocked range wraps past midnight, such as 22 to 8. If the start hour is below the end hour, such as 13 to 15, nearly the whole day gets blocked. Only the hours between start and end should be blocked.

Right now the check converts the notification's Unix time to local time. It then blocks the notification when the hour is at least DisableFromHour or below DisableToHour. That OR is right for a range that wraps midnight: 22 to 8 blocks 22:00 through 07:59. For a range like 13 to 15, though, every hour from 13 on passes the first test and every hour before 15 passes the second, so every hour is blocked. The existing comment even warns about this, which points to an oversight rather than intent.

I branch on whether DisableFromHour is below DisableToHour. If it is, I use AND to block only the span between them. Otherwise I keep the current OR form. The equal case, such as 8 to 8, falls into the OR branch, so it still blocks the whole day as it does now. I also rewrite the comment so it describes both cases. Tests should cover a wrapping range, a daytime range where hours on both sides go through, both boundaries (the start hour is blocked, the end hour is not), and equal from and to values.